Each time the residual-response frequency lists are rebuilt, the alterable swept and FFT residuals are written permanently into the shared fixed residual tables. Later rebuilds therefore start from a fixed table that already holds earlier alterable entries. If an alterable residual is changed or removed, the old value stays and still shows up in the per-band lists. The fixed tables should remain exactly the built-in set, and every rebuild should reflect only the fixed residuals plus the alterable residuals as they are at that moment.

The rebuild method calls MergeAlterableResiduals with sm_SweptResidualsFreqHt as the target and sm_AlterableSweptResidualsFreqHt as the source. It then passes the same table to AddFrequenciesAndSort to fill the nine m_SweptRFResiRespFreqInBand lists. The FFT path does the same with sm_FftResidualsFreqHt. The comment says alterable residuals are "appended to the fixed table", and the sm_ prefix probably marks these as shared static tables. So the merge changes the canonical fixed data in place. One rebuild is fine. After several, the fixed table holds the union of every alterable set merged so far, and a residual the user has since removed keeps coming back.

The smallest fix is to leave the fixed table alone. Each rebuild should clone it into a local Hashtable, merge the alterable entries into the clone, and sort from the clone. Clearing and reloading the fixed table would mean knowing how it is first filled. Stripping old alterable keys after the merge would fail if an alterable key happens to match a fixed one. Hashtable.Clone is shallow. That should be fine as long as MergeAlterableResiduals only adds or replaces entries and does not change the value objects in place. I still need to check its body. The later handling of 2.98e9 in band 3 works on the per-band lists, not on the table, so it stays as it is.

Both the swept and FFT paths need the same change. I should also check whether any other code reads sm_SweptResidualsFreqHt or sm_FftResidualsFreqHt and has come to rely on the merged contents. A test should run the rebuild twice with different alterable residuals and confirm that the second result contains only the fixed set plus the current alterable set. It should also confirm that the fixed tables' contents are the same before and after a rebuild.